In the data view grid of the new water budget summary form, the shaded columns (1, 3, 5, 6 and 7) get their fixed-value background from a raw OLE system-colour number. That is hard to read. The form is also meant to work on systems that use "/" as the path separator, where the shading should still look right. The shaded columns should plainly use the system's inactive-border colour, and the white columns should stay as they are.

When a data view row is filled, the code sets CellBackColor on columns 1, 3, 5, 6 and 7 through ColorTranslator.FromOle(&H8000000B). That constant is the VB6 encoding for the inactive-border system colour: the high bit marks a system-colour index, not an RGB value. The shading therefore depends on FromOle recognising that flag and mapping it back to a system colour. Nothing in the code says what the magic number means. I also can't be sure every runtime the program may run on translates it the same way, since other parts of the project now allow for "/" path systems. Naming SystemColors.InactiveBorder directly states the intent and drops the OLE translation step. I'm choosing that over writing out a fixed RGB value, because a fixed value would stop following the user's theme.

Columns 2 and 4 stay as they are: white, holding the double-click placeholder. Every column keeps its black foreground. Other places in the project probably still use FromOle with VB system-colour constants, and they need a look so the grids shade the same way. A test should fill a data view row and check two things: that the back colour of columns 1, 3, 5, 6 and 7 equals SystemColors.InactiveBorder, and that columns 2 and 4 keep their existing colour.